The report designer's matrix intersection editor has no way to learn the type of a view's fields, and no way to fetch the intersection layout a report keeps. Without these it cannot offer typed merge fields or show the intersection and summary templates already saved on a report.

Today GetFields takes the view's entity type. It lists every readable property that has no index parameters, and gives each one only a FieldName and a DisplayName, both set to the property name. Nothing about its type leaves the service. So whoever calls it cannot build typed merge fields, and cannot walk into a field's members. I'll add the property's type to each ReportFieldInfo as a DecisionsNativeType. That fits what the mapping layer already uses, and a data-description lookup can then turn it back into a native type and follow a dotted path.

The report definition now holds IntersectionTemplate and SummaryIntersectionTemplate. So the view service needs a LoadTableTemplate that picks one by a boolean. When the report has none, it should return a fresh empty TableTemplate and not null, which saves the editor from handling null. The service interface needs the operation contract too. A test should check both flags, the fallback when the template is null, and that DecisionsType matches each property's type.